The grid's CSV export and the copy form's buttons are written with lambda expressions, which probably break a build or style rule the project now follows. They should be rewritten without lambdas. The CSV file and the copied text must stay exactly as they are now.

Today the export gathers the visible columns into `columnas`. It then calls `columnas.ConvertAll` with a lambda twice: once to turn each `HeaderText` into a field through `campoCSV`, and once per row to turn each `fila.Cells[c.Index].Value` into a field the same way. Each result is joined with `separador` and appended to `csv`. Since lambdas are what need to go, I'll use plain `foreach` loops that fill a `List<string>` called `campos`. That list already has the same type `ConvertAll` returns, so the `string.Join` overload and the output don't change. I'll build `campos` once for the header and `Clear` it for each row instead of creating a new list every time. That is fine because `string.Join` builds its string right away, before the list is touched again.

The behaviour that has to hold stays the same. `IsNewRow` rows are still skipped. Column order still follows `grid.Columns`, filtered to visible columns. Null cell values still pass through `Convert.ToString`, and the file is still written as UTF-8. The copy form needs the same treatment, so its three button lambdas become named `_Click` handlers. Other code probably needs a look for lambdas too. A test should export a grid that has a hidden column, a value containing the separator, and the new row, and check that the result is identical to the current output.